When a row of five is cleared, the camera orbits while the pieces are removed one per tick, and then it should come back to its start pose. The first time this works. After that, a second five-in-a-row starts its orbit from the wrong place, because the pivot is still turned from the first orbit. The camera drifts off its expected path and does not settle back where it should. Every orbit should start and end at the same start pose no matter how many have run before. The existing test should also check a second clear.

In ControlCameraGame, the camera is reset before an orbit in this order. The camera's own transform is set to PointStart's position and rotation. Then the camera is parented to CameraRotate. Only after that are CameraRotate's position and rotation set to PointStart. The comment assumes camera and pivot both start at PointStart. That holds on the first orbit, since the pivot has not moved yet. Once an orbit has turned CameraRotate, the order stops working. The camera is probably parented while keeping its world pose, and then the pivot is snapped back to PointStart. Because the camera is now a child, it moves with that snap and ends up displaced by whatever turn the pivot still had.

The fix is to put the pivot back at PointStart first and parent the camera afterwards. Then the child keeps the PointStart pose it was just given. I also considered parenting without keeping the world pose, or setting the camera's transform again after parenting. Both would work, but they add a step or depend on local offsets, and the existing comment already describes the intent. Reordering the statements is the smallest change that makes that comment true, so I'll reword the comment to match.

The test for five in a row currently runs only once, which is exactly the case that hides the bug. I'll wrap its body in a loop of two rounds. Each round picks a free row with Play.FreeRow, fills four cells, moves a fifth piece from another row into the last slot, and asserts the same things as before. Mid-orbit, the camera line contains "Camera (4.0" and not "12.00". After "wait 0.7", the first piece is still present, the moved piece is gone, and one firework has sounded. After "wait 1.5", there are four fireworks and the camera reads exactly "Camera (4.00, 12.00, -4.00)". All five names are cleared from the board and the scene.

The second round is the real check that the orbit restarts from a clean pivot. One edge case needs a look: the first round must leave a free row for the second, which Play.FreeRow probably provides.